The last assertion in this test block checks digital input states on a BBD302 unit at serial 43000051. The stepper controller we actually mean to check is a BSC202 at that serial. The test needs to target the BSC202 so that it exercises the right device type and hardware.

The final line of the test opens the device at "BBD302 43000051" through the Bbd30x type and asserts that GetDigitalInputStates returns DigitalInputStates.InputNoneSet. The line just before it works with a BSC202, serial 43000050, through Bsc20xLogicalChannel and reads ADC inputs. The digital-input check is probably meant for the BSC202 family as well. As written, it either points at a brushless controller that isn't the one under test, or fails to open anything at that serial. Both the type argument and the device string are wrong, so I have to change them together. Changing only one would leave a mismatch between the type With expects and the device it finds.

I'll switch to the top-level Bsc20x type rather than the logical-channel type the ADC check uses. Digital inputs are probably read at the controller level, not per channel, so I call With without the trailing channel argument that the ADC line passes. I'm assuming Bsc20x exposes GetDigitalInputStates with the same wait parameter; I still need to confirm that. The expected value stays InputNoneSet. The test should confirm that, on the BSC202 at 43000051, no digital inputs are reported as set.